The rewarded-video close handler saves player data on a worker thread while the reward callback is queued for the main thread, so the save can run before or during the reward it should record. Saves should happen on the main thread, after the reward.

LoomComp exposes two paths. RunAsync hands the action to Task.Run and logs any exception through Debug.LogException. QueueOnMainThread queues the action so that it runs in the component's OnUpdate. When a rewarded video closes, the handler queues the success callback on the main thread and then calls RunAsync for PlayerDatas.Instance.Save(). Nothing orders the two: the save can run before the reward is granted, or while the callback is changing the data. The save also probably touches PlayerDatas, which is not meant for threads other than the main one.

I will queue the save with QueueOnMainThread right after the reward, so it runs after it and still skips when PlayerDatas.Instance is null. That call site was the one reason to have RunAsync. I'll search for other callers; if there are none, I remove RunAsync and the System.Threading.Tasks using. I'll also update the class summary and the ad handler's comment. A test should check that the saved data includes the reward.